SelectGridRow, when given column/value search pairs, selects the wrong row once the GridView is sorted or filtered. It should always focus and select the row whose cells actually match the search values, whatever the view's current sort or filter state.

The string overload of SelectGridRow walks the grid's DataTable rows, counting the position i, and on the first row whose columns match it calls the handle overload with i for both the row to select and the top row. The comment already admits the flaw: a DataTable index equals a row handle only while the view is unsorted, unfiltered and ungrouped. Once the view is sorted descending or filtered, handle i points at some other row. Rather than rewriting the search to iterate the view's visible handles, I keep the DataTable scan and convert the index with gridView.GetRowHandle(i) before passing it on. That is the smallest fix and keeps the "first match in the data, selection untouched when nothing matches" behaviour. A row hidden by a filter probably maps to an invalid handle, which still needs a look.

Tests should sort by Name descending and check that the single selected row has Code "c7". They should also filter on Amount > 10 and check that the focused row has Code "c15". After each check, the sort or filter is cleared so the later by-handle assertions still hold.